Some names in the monitoring and parameter-settings code are misspelled or misleading, such as a status-reset method with a typo in its name and a local that looks like a combo-box name but holds a text box name. This makes the code harder to read and search. The names should say what they mean, with behaviour unchanged.

When monitoring starts, the code calls CommStausReset, whose name misspells "Status". In the parameter input check, the loop builds "parameterText_" + i into a local called cmbxNname. That prefix suggests a combo box, but the value names a TextBoxX. It is compared with Param_TextBoxX.Name in the FindLast lookup and then passed to tabpgParamsSetting.Controls.Find. I want to rename the method to CommStatusReset and the local to textBoxName. This is purely cosmetic. I am not changing the skip rules: i from 47 to 52 when tableLayoutPanel26 is hidden, i from 44 to 46 when tableLayoutPanel24 is hidden, and a missing group or control still counts as skipped rather than failed.

Renaming a local is contained, but both of its uses must change together. Renaming the method means the definition and every other caller have to follow in the same step, so I still need to search the project for them. The compiler will catch any I miss. Other files get the same kind of cleanup, with unclear locals renamed. Since no logic moves, a check only needs to confirm that the project builds and that starting monitoring and validating parameters behave as before.